In the discovery reply handler, the local variables that hold a discovered device have misleading names. The JSON token returned by DeviceAdapter.GetDevice is called Component, and the parsed view is called EmbeddedElement. That makes the code harder to follow and review. The wanted outcome is naming that plainly says these are the device and its view, with no change in behaviour.

When a device reply arrives, this handler parses DeviceNode with DeviceXmlReader.ToView and passes the result to DeviceAdapter.GetDevice. It then sets "IPAddress" on the returned token to SrcIPAddress, reads "PositionName", checks the location with JudgeLocation, and saves the device through DeviceService.AddDevice inside a transaction. The token is named Component and the view is named EmbeddedElement. Neither name matches what they hold. A reader has to trace the calls to learn that Component is the device record passed to AddDevice. Another handler that builds deviceArray has the same problem: it calls the result of GetDevice event2 under a "get event" comment. I'll rename the token there to device and fix that comment too, so both sites agree.

The change is purely a rename. Here the view becomes deviceView and the token becomes device. Both are locals scoped to this block, so nothing outside needs updating. Names like PositionName, DeviceNode and b_Result are also unconventional, but I'm leaving them alone to keep the change narrow. The control flow must stay exactly as it is: break when the view or the device is null, return after the catch sets the "Error" status, and commit only after a successful AddDevice. No new test is needed. Existing discovery tests should still pass, confirming the saved device carries the sender's IP address.